Copying the preferred and other WLAN connection profiles into the caller's lists can interleave with a concurrent update of those profiles. A caller can then get a half-updated or inconsistent snapshot, or the copy can fail during enumeration. The copy should be consistent with respect to updates.

This method checks its arguments, then clears the caller's `preferred` and `other` lists. It then fills them by enumerating `preferredWlanConnectionProfiles` and `otherWlanConnectionProfiles`. None of this is synchronized. The class already has an `updLock` object. The code that rewrites those profile collections probably holds it, though I still need to check that every writer does. Without the lock here, a refresh on another thread can change a collection mid-enumeration and throw. It can also replace one list between the two loops, so `preferred` and `other` come from different updates.

I'll take `updLock` around both clears and both loops, so the pair is copied atomically against any writer using the same lock. The null checks can stay outside because they touch no shared state. Reusing the existing lock is better than copying each collection separately. Separate copies would not keep the two lists consistent with each other. I also need to confirm nothing inside the lock calls back into code that takes another lock in the opposite order. A test should run repeated profile updates alongside this copy and assert that no enumeration exception occurs and that each result matches a single update.